The KSeeM1 glyph distance is read from the wrong place in the depth frame. The glyph is found in the mirrored colour picture, but the depth lookup uses that X directly, so it lands on the opposite side and returns the wrong distance. Also, the bitmap built for recognition is never released, so memory leaks on every frame.

In the glyph detector, the hot zone's centre comes from `FindGlyphs` on a mirrored colour bitmap. The depth lookup then divides `hz.Center.X` by `pixelStep`, the colour-to-depth width ratio. The depth frame is not mirrored, so the column has to be flipped first. I compute `imageColor.Image.Width - 1 - X` and then divide by `pixelStep`. Y keeps the plain division. I'm doing the flip at lookup time, not un-mirroring the bitmap, because callers probably expect the glyph positions in picture coordinates. The existing distance test has to change: U's centre at (159.5, 239.5) now reads depth cell (60, 29) in the 80x60 frame.

`videoBitmap` is only needed by `FindGlyphs`, so I dispose it right after that call. Nothing reads it afterwards in this method, but any later use still needs a check. The DepthTracker detector has the same leak and needs the same fix.